In the TimeCataclysm card controllers, some coroutine locals are still named with numbered placeholders like coroutine2 and coroutine3. In methods that chain several effects, such as one that deals damage and then destroys hero Ongoings, or one that destroys a villain Ongoing, a hero Ongoing and an environment card in turn, these names say nothing about what each step does. Readers have to look back at each assignment to follow the sequence and check its order. The step variables should have names that describe their effect. Behaviour must not change: same effects, same order, same Unity and non-Unity execution paths.

Right now two methods in this TimeCataclysm controller build several IEnumerators up front and then run them one after another. In the Unity branch each is passed to GameController.StartCoroutine and yielded. Otherwise each goes to ExhaustCoroutine, followed by a final yield return null. The first method deals 4 melee damage from Card to every card matching the predicate. It then destroys hero Ongoings through DestroyCards, and its comments stress that the damage has to resolve fully before any Ongoing is destroyed. The second method calls SelectAndDestroyCard three times: villain ongoing, hero ongoing, environment. The later steps are held in coroutine2 and coroutine3, which makes the ordering comment harder to check against the code.

The problem is only readability. I will rename coroutine2 in the first method to destroyOngoingsCoroutine. In the second method, coroutine2 becomes destroyHeroOngoingCoroutine and coroutine3 becomes destroyEnvironmentCoroutine. I am leaving the leading `coroutine` variable in each method alone, because renaming it would touch more lines for little gain. I am also not collapsing the steps into a helper that runs a list of enumerators. That would change how this code looks next to the rest of the controllers for only a small benefit. The TheBlock controller gets the same treatment: its single coroutine2 around DestroyCard(storedResults.First()) becomes destroyCoroutine.

Each rename has to cover every use in both branches, the declaration, the StartCoroutine call and the ExhaustCoroutine call. A missed use would either fail to compile or, if some other variable shared the name, silently run the wrong enumerator. I will search each method afterward to confirm no coroutine2 or coroutine3 is left. The enumerators are still built eagerly at the same points. Since C# iterator bodies don't run until they are iterated, construction order doesn't matter, and the execution order stays damage before destruction, then villain, hero, environment.

No new test is strictly needed, because behaviour is unchanged. Existing card tests should still pass in both coroutine modes. If coverage is thin, a useful test would confirm two things. First, that a hero Ongoing which reacts to damage still fires before it is destroyed by the first effect. Second, that the three selections in the second effect are offered in villain, hero, environment order.